Events can hold several conditional action groups, but the only thing the event model can do with them is clear them all back to a single empty group. Editors need to insert an empty group at a chosen place, delete one, and move one up or down, with each group's index kept in step with its position. Separately, device actions saved before the control value was stored only carry the button label, so they must be given the matching value. Finally, events should carry a saved-form version, like counters, timers and event groups do, for the legacy database.

Today `ConditionalActions` is a list of `clsActionsInEvent`, and each group also holds its own `GroupActionIndex`. The only helper, `ClearAllConditionalActionGroups`, replaces the list with a single `New clsActionsInEvent(0)`. Any caller that wants to insert, delete or reorder groups has to change the list itself and then remember to fix every `GroupActionIndex`. If it forgets, a group's stored index no longer matches its real position.

I'll put the three list operations on `EventClass` and have all of them end in one private renumbering pass, so the index always equals the list position. I could fix only the neighbouring entries, but a full pass is cheap and can't drift. Insert clamps the requested index into the range 0 to `Count`, so a stray value appends or prepends instead of throwing. Remove ignores an out-of-range index, and if the list ends up empty it adds back one empty group, the same as the clear helper does, because an event always keeps at least one group. Move swaps with the group above or below and does nothing when either position is outside the list, so moving the first group up or the last one down is a no-op.

For legacy device actions, I walk every `EvACT_DEVICE` from `GetEventActions` and each sub-action from `DVGetAll`. I skip any sub-action already marked `LegacyCheck = -5` and any whose device can't be found by `dvRef`. For the rest, I look for a control pair that is `SingleValue` and whose trimmed `Status` equals the trimmed `ControlLabel`, ignoring case. The first match gives `ControlValue` and marks the action -5, so it is matched by value from then on. Range pairs can't map a label to one value, so they are left out. An action with no match stays as it is and is tried again on the next pass; I shouldn't pretend it was converted. `GetEventActions` probably covers the conditional groups too, but I still need to check that.

The saved-form `Version` is a read-only property set to 1 and marked `JsonIgnore`, matching what counters, timers and event groups get. The legacy database save and load code still needs a look so that it writes and reads this value beside the event. A parameterless `GetEvents()` that returns every group and type is useful for running the device-action pass over all events, probably at startup.

Tests should cover several cases. Inserting at a negative index and beyond `Count` should clamp. Removing the last group should leave a single empty group. Moving at either end should change nothing. After every operation, `GroupActionIndex` should equal the position. For device actions, a differently cased or padded label should still match, a Range pair should not, an already-marked action should not change, a missing device should be skipped, and an unmatched action should keep its old `LegacyCheck`.